The integration test that fights an agent to zero hull stops too early. It only checks that the agent is dying, that some experience was gained, and that a loot discovery was spawned. It doesn't check the exact experience for the agent's reward tier, that the death animation actually removes the agent, or that the loot can be reached and used. I want the test to cover the whole kill-to-loot flow, so that regressions in rewards, cleanup or the loot storylet are caught.

Right now the kill test holds fire until `agent.Dying` is true. It then asserts only that `CurrentExperience()` grew and that a `DiscoveryBehaviour` whose name starts with "LootDiscovery" exists. The "greater than" check would still pass if the reward tier were wrong or if experience were granted twice. I'm replacing it with an exact equality: the starting experience plus `AgentTierReward.GetRewardExperience(agent.Experience)`. That ties the result to the tier table rather than to whatever number happens to come out. I'm reading `agent.Experience` while the agent still exists, before it is destroyed.

After that I release Fire1 and wait 60 frames. Then I assert `agent == null`, which uses Unity's overloaded null check for destroyed objects, to confirm the death animation really removes the agent. The next part is flying into the loot. I hold Move_Vertical for 40 frames and release it. Then I poll in 10-frame waits, up to 20 times, until the host output contains the "> Loot" prompt line. Polling absorbs differences in drift and timing that a single fixed wait would not.

I press Interact through `Rewired.HostInput` using `(int)ControlOption.Interact`. That needs the PlayerInput and UI.Enums usings. Finally I assert that "Title: A Drifting Wreck" appears, which pins the agent's specific loot storylet. The loop doesn't fail on its own if the prompt never shows. In that case the final assertion on the storylet title will fail instead. I should still check that flying straight ahead from the kill position reliably reaches the loot.